The update window in StudioHost has a button meant to look for updates again, but no test covers it. Today only package extraction and the install rules are tested, so a change could stop that button from starting a second check and nobody would notice. I want a test that opens the real window, waits for the first check, presses the button, and confirms a second check follows.

When StudioHost.UpdateWindow is built with an empty argument array and run, it probably starts an update check at once. Each check seems to add a line to update-status.log under the install root the fixture creates, so counting lines in that file counts checks. The window has a single Button that should start another check. Nothing in the production code needs to change. What is missing is a test that fails if the button stops starting a new check, for example if its handler is dropped or it only shows the last result.

The window has to run as a real WinForms form, so I start Application.Run on its own STA thread and keep a reference to the window. I wait with Run.Until, timeout 60, until the line count is exactly 1, which shows the first check finished. Then I call PerformClick through window.Invoke, because the control belongs to the UI thread, and wait for exactly 2. Requiring the exact count also catches a double check. I find the button with OfType<Button>().Single(), which also asserts there is only one. At the end I close the window through Invoke and require the thread to join within 10000 ms, so a hung window loop fails the test.